Building this COM-exposed client library produces a batch of compiler warnings that add nothing. Several catch clauses for CommunicationException and TimeoutException declare an exception variable that is never read, and one using directive for System.ServiceModel.Description is unused. The noise hides warnings that might matter and gets in the way of a clean build. I want those warnings gone with no change at all in runtime behaviour: the same reconnect-and-retry paths, the same COMException wrapping for fault cases, and the same values returned to COM callers.

Each remote method here follows the same shape. It calls the service through `com`. A fault branch rethrows as a COMException using `ex.Message`. A CommunicationException branch calls InicializaServer and repeats the call once, and some methods also have a TimeoutException branch that reconnects and retries the same way. In the CommunicationException and TimeoutException branches the bound `ex` is never used, because the handler only reconnects and retries. The compiler flags each of those as a declared-but-unused variable. Separately, nothing in the file seems to need System.ServiceModel.Description, so that using directive is dead.

The fix is to drop the variable name from those catch clauses and keep the exception type. Writing `catch (CommunicationException)` still catches the same type, so it matches exactly what it matched before. I could also suppress the warning with a pragma, or rename the variable to a discard-style name. A pragma hides the signal rather than removing the cause. A plain type-only catch is the idiomatic form and stays consistent with the C# version the project already uses. The fault branches keep `ex`, because they do read `ex.Message`.

Order matters for the edge cases. The fault catch comes before the CommunicationException catch in these methods, and I leave that order alone, so faults are still wrapped in a COMException and never fall into the reconnect path. The retry inside each handler still runs only once. As the existing comment says, if the retry throws, that exception leaves the method without COM wrapping. That is existing behaviour and I don't touch it here. In the method near the end of the file, the handler re-casts `pDataIN` because the try-block locals are out of scope. That code depends only on parameters, not on `ex`, so it compiles unchanged.

Removing the using directive needs one check: nothing in the file may reference a type from System.ServiceModel.Description through a short name. Endpoint behaviours or similar types used inside InicializaServer would break the build. I have to confirm the file still compiles. Everything else stays the same: signatures, COM attributes and return values.

No behaviour changes, so the main check is a build with those warnings gone and no new errors. If there are tests around the client, they should still show three things. A simulated CommunicationException triggers one reconnect and one retry. A TimeoutException does the same where it is handled. A fault surfaces as a COMException carrying the fault's message.